Importing a database file with many examinees (more rows than the upload task list can show at once) does not reliably bring every row in. The progress and message updates come from the upload worker and touch the form's controls off the UI thread. Large imports should finish with every row imported, and stopping should not hang the form.

Today only _dtsObj_Complete marshals to the UI thread with Invoke. _dtsObj_UpdateProgress and _dtsObj_UpdateMessage call UpdateProgress and UpdateMessage directly on the worker thread. With a few rows this rarely shows. Once the message list grows past its visible lines, probably scrolling starts and cross-thread control access starts to fail, which can break the import. So both handlers need to run their work on the UI thread.

For progress I use Invoke. The worker then waits until the UI has handled this update and the messages queued before it, which also keeps the worker from flooding the UI. For messages I cannot wait. On stop, the UI thread sits in Join, and the aborted worker still raises a cancel message. A blocking Invoke there would deadlock, so UpdateMessage goes through BeginInvoke. I update the comment on Complete to match. The test should import a file of 40 examinees in the same open folder. It should assert IMPCount is 40, the last row's xm is present, and all 40 KSH appear in ImpEnroll and ImpStudent.